The document save code is hard to follow because many of the shared members it calls have short, opaque names that say nothing about their purpose. These include the access-check method, the rounding-precision and current-user settings, the posting-mode setting, two document-type constants, the price calculator's date, stock-posting and stock-reversal methods, the cache update method and the journal writer's two overloads. Anyone reviewing how a save validates, rounds, posts stock or writes the journal has to look each one up. Please give them descriptive names everywhere they are used, with no change to behaviour.

The save routine in DocumentEditForm7 does a lot. It runs an access check through AccessChecker4, rounds the fee total and the document total before comparing them, and takes the document date from the price calculator when the date cannot be edited. It writes the current user and machine name onto the record and posts stock lines through the price calculator. When an old detail row has disappeared it reverses that row's stock. It rebuilds the cached primary record when the code changes, then writes journal lines and an audit entry. Nearly every shared member it calls for this has a meaningless short name: arqd, aohf, aoik, urd, ure, urf, alvk, ajzj, afzg and afzh. The logic cannot be checked by reading it, even where a comment explains the intent, such as the comment saying the handling account is posted net of the deduction.

I want names that describe what each member does, based on how it is used. arqd gates every save and gets a status, two table strings and a key, so IsModuleOpen. aohf is the precision used to round totals before comparing them, so AmountRoundingDecimals. The other forms round unit prices and payment balances with a different setting, aohd, and it needs its own name, PriceRoundingDecimals, so the two precisions stay separate. aoik is the value written next to the machine name and passed to the audit writer, so LoggedInUserId. aoop is compared against PostingMode.Standard, so DocumentPostingMode. On the price calculator, urd supplies a date, so GetDatabaseTime. ure posts a stock movement for a line, so PostStockJournalEntry. urf undoes a removed line, so ReverseStockEntry. alvk on the cache becomes BuildUpdateCommand. The two document-type constants that decide stock reposting become StockRepostSourceA and StockRepostSourceB.

The journal writer needs extra care. ajzj is overloaded: the short form takes only the record id and the writer, and the very long form takes the full set of entry lines. I considered giving both forms one new name, as they have now. But they do different jobs, and the edit path calls the short one before the payment lines are posted. So I am splitting them into WriteHeader and WriteEntryLinesWithTax. That means I have to check every caller of each overload in the project and choose the right name by its argument list, not by search-and-replace.

This is purely a rename. No argument lists, argument orders or control flow change, so the ref writer batching, the net handling amount and the silent-mode condition on the audit write all stay as they are. Because these members are shared, the same renames have to be made in EntryEditorForm4, InvoiceForm, DocumentEditorForm and any other callers. Comments that name the old identifiers, such as the ones explaining aohd rounding, should be updated too so they match.

The main risk is mixing up the two rounding settings. That would compile without error but quietly change which precision is compared. I will map aohf and aohd one at a time and never merge them. The same applies to the two document-type constants: StockRepostSourceA must stay the old afzg and StockRepostSourceB the old afzh, though swapping them would not matter given the OR condition here.

To check it, the project has to build with no remaining references to the old names. A save test should confirm the behaviour is unchanged. It should cover a new document and an edited one where a stock line is reposted, a detail row is removed and reversed, and the record code changes so the cache update runs. It should also include a fee total that differs from the total amount only below the rounding precision, which should still save, and one that is truly lower, which should still be refused.